The interop view-model bases hold their native model handle and observer through opaque numbered wrapper types, such as NativeModelManager and NativeModelObserver3. Nothing says which native interface a wrapper serves, so they are easy to mix up. Each wrapper should be named after the model it owns, so the bindings can be read and maintained.

ObservableViewModelBase2 takes an IToolpathLatheThreadCustomManager pointer. It wraps that pointer in a NativeModelManager, casts it to IObservableModelProxy, and hands the proxy to a NativeModelObserver3. Those type names tell nothing about the thread custom manager. The same generic numbering runs through the sibling bases: NativeModelHandle5 and NativeModelObserver6 for the feed rate unit, NativeModelHandle4 and NativeModelObserver5 for the compensation direction. I am renaming across the whole family so each handle/observer pair carries the name of its model. Here that gives CustomManagerHandle and CustomManagerObserver. Renaming only this file would leave the numbered names half-cleaned and still confusing.

In this file the change touches only the two field declarations and the two constructor calls. The construction order and the proxy cast stay as they are. The wrapper classes themselves still need a check for their own definitions and any other callers, because they must be renamed in the same step or the build breaks. No behaviour should change. Building the solution and running the existing view-model tests, with no new assertions, should be enough.